The centroid computed for a polygon of nodes has the wrong Z: a flat surface lying at a height h above the origin gets a centroid at about two thirds of h, not h. That misplaces anything positioned at the surface's centre, so the computed point should sit on the surface.

The loop runs the shoelace formula in plan. Each edge's crossProduct is taken about the global origin, and sumX, sumY and sumZ add the edge endpoints times that product, which is the same as fanning triangles from (0,0,0). For X and Y this works, because the origin's coordinates are zero and drop out. For Z it does not: the fan apex is treated as having z = 0, but it is not on the surface. For a horizontal polygon at height h, sumZ becomes 2h·2A, and dividing by 6A gives 2h/3.

I will fan the triangles from nodes[0] instead. The cross product is taken relative to that node, and the first node's coordinates are included in each triangle's sum. Now every triangle lies on the polygon. The area stays the same, since the shoelace sum does not change under translation. The later division by 6A stays valid and needs no change. A side benefit is less cancellation when coordinates are far from the origin. The limitation remains that the area is still computed in XY, so vertical polygons are degenerate.

A test should use a horizontal polygon at a nonzero z, placed away from the origin, and check that the centroid's X, Y and Z are all exact.